The ExacqVision playback plugin is harder to read than it should be around its calls into the evAPI library. Integer arguments pass through awkward double casts before reaching the native calls. Some casts convert a value to the type it already has. The search start variable has an unclear name. The export call passes a bare number for the export format, so a reader cannot tell what it asks for. I want this code tidied so each call says plainly what it passes. Camera listing, playback, seeking, frame grabbing and AVI export must behave exactly as they do today.

Everywhere the plugin hands an unsigned native-sized value to evAPI, it casts twice: first to uint, then to UIntPtr. This happens for the camera index in EVAPI_GetCameraId, the name buffer capacity in EVAPI_GetCameraName, CurrentFrame in both EVAPI_SetFrame calls, and the buffer length in EVAPI_GetDibSizedEx. The camera count goes the other way, casting through uint before reaching int. The uint step exists only because older C# had no direct conversion between int and UIntPtr. With nuint available, one cast to nuint, or a single (int) on the count, says the same thing with less noise.

The double cast and a single nuint cast only diverge for negative ints. On a 64-bit process, going through uint zero-extends from 32 bits, while (nuint) sign-extends. None of these inputs should be negative. The loop index starts at 0. The StringBuilder capacity is 90. CurrentFrame in the seek path comes from IndexOf plus 1, so it is at least 0. The length passed to EVAPI_GetDibSizedEx is less obvious. I should confirm it cannot be negative at that point. If it could, it would already be a bogus buffer size under either cast.

There are also casts that change nothing. StartEpoch is already an IntPtr, since it is assigned an (IntPtr) conversion, so wrapping it again before subtracting 1 is redundant. StartEpoch - 1 still yields an IntPtr, and that is what the ref parameter of EVAPI_SearchCamera needs. In the StoredVideo callback, the (long) on payload.time is probably redundant too, because the field is likely already long or widens to it implicitly. I should check the interop definition. If payload.time turns out to be something like an IntPtr, dropping the cast would either fail to compile or change overload resolution, so it needs a look. The (long) on StartEpoch has to stay, because IntPtr plus a double is not defined. The arithmetic should still give 10.25 for the example in the comment.

The local camepStart is an unclear name for the adjusted start epoch handed to the search. It appears in the playback search and again in the export path. I'll rename it searchStart in both places so the two stay parallel, and keep the comment explaining why subtracting 1 is needed.

The export call passes 3 as the export type. The interop already exposes evAPI.evAPIExportExportType, so I'll pass its Avi member cast to int. That makes the intent visible, and it keeps the call correct if someone reads it against the SDK. The one real risk in this whole change is that Avi must equal 3. If it doesn't, exports would silently switch format, so I'll verify the enum value before relying on it. I'm not touching the export file name handling, the separate export handle, or the progress dialog timer.

Since behaviour should be identical, tests should pin down the existing outcomes. Logging in should list every camera with its id and a name truncated at the buffer capacity. Stored-video frames should be recorded as second offsets from StartEpoch, including the millisecond fraction. Export frames should only advance the progress bar. Seeking to an offset should select the nearest frame and pass that index to EVAPI_SetFrame. A grabbed frame should come back as a bitmap of the scaled size. An export should still produce an AVI file. A 64-bit build is where the nuint change would show any difference, so that is the configuration to exercise.